Loading the first page of friends can fail or show missing pictures when the social network returns the friend list asynchronously. The first page should be built only once the friend list is available, so picture addresses are always present.

Right now, inside the ConnectRequest callback, I call sNetwork.GetFriends with a callback that only assigns friends. Then I immediately cast cmd to SocialConnectResponse, compute countPage, store friendProfileStructures and call GetTopFriendsPage(newPage). If GetFriends calls back synchronously this works. If it calls back later, friends is still null when GetTopFriendsPage reads picture addresses. The existing comment already admits this.

The fix is to move the response handling into the GetFriends callback, right after friends = val, so the page is built only once the list exists. I prefer this over adding a null check in GetTopFriendsPage, because a null check would just skip pictures instead of waiting for them. The countPage calculation and the null check on response stay the same. Something else still needs a look: totalFriendsCount / countItemsPage may be integer division before CeilToInt, but I leave that alone. A test should use a GetFriends stub that defers its callback and check that GetTopFriendsPage sees a non-null friends.